The interface-import database helper for earmark and acknowledgement responses no longer lines up with the shared data-access layer and its database-name definitions. It still picks databases through the old short identifiers, uses the old transaction error-handling option, and calls the SQL execution method with an argument style the accessor no longer accepts. The helper should build and run against the current layer, open connections to the intended databases, and roll back the earmark-response transaction cleanly when something fails, so responses are not left half-saved.

Right now every method in this helper except UpdateEarmarkResponse_InDealsFX gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), passing either DBN.DCD or, in SaveEarmarkResponse, DBN.DFX. The shared database-name definitions that other code is moving to describe databases by their role, with names ending in DBName, and the raw SQL in SaveEarmarkResponse already builds its table prefix from PELRORIO_DBN.Instance().CommonDBName. So DCD and DFX are out of step with the rest of the code, and once the DBN members are aligned they will probably stop resolving.

The change I want is mechanical for the DCD calls: each one becomes DBN.DCDDBName. That affects the entity lookup at the top, the response insert that calls DB_Com_Methods.GetNextValue on Deal_Loader_Response, CheckRecordPresenteForRequestedDeal, and the several acknowledgement and trade-ID stored-procedure methods further down. None of their parameter building or SQL text needs to change. SaveEarmarkResponse is the one where I have to think about meaning and not just spelling. It used DFX, and the query it runs reads FXO_FI_Interface_File_Initial through the CommonDBName prefix. Pointing the accessor at DBN.CommonDBName keeps the connection and the qualified table names on the same database, and that looks like the intent. I still need to confirm that the update done in UpdateEarmarkResponse_InDealsFX runs correctly through that same accessor, because it shares the caller's transaction via ref oDBAccessor.

Inside SaveEarmarkResponse the transaction starts and commits with OnErrorAction.ThrowException. I want both BeginTransaction and CommitTransaction to use OnErrorAction.RollBack, so a failure while the transaction is open undoes the work. I could keep ThrowException and depend on the surrounding catch block to roll back. But that spreads cleanup across every caller, and I am not sure the catch here actually rolls back. One thing needs checking: if RollBack means the accessor reports failure instead of throwing, then bStatus and the log message "Response save successfully" must not trust a commit that quietly failed. I have to look at what CommitTransaction returns and whether the else branch and the catch still handle that path.

In UpdateEarmarkResponse_InDealsFX, ExecuteSQL takes nUpdateCout by ref, not out, to match the accessor's signature. With ref, C# requires the variable to be definitely assigned before the call. I need to make sure nUpdateCout is initialised where it is declared, or the method will not compile. The retry loop runs from 1 through reTryUpdateCout and tests nUpdateCout > 0, so starting at zero is correct. A value left over from an earlier attempt must not be able to count as a successful update, so it is worth checking whether each pass should reset it to zero.

Other files change alongside this one: the DBN definitions, the accessor's ExecuteSQL and OnErrorAction members, and probably other helpers that still use DCD or DFX. A project-wide search for the old identifiers should turn up any I would otherwise miss.

For tests, I would check that each method asks the factory for the database named by DCDDBName, and that SaveEarmarkResponse asks for CommonDBName. I would also force the DealsFX update to fail or throw and confirm the transaction is rolled back and bStatus stays false. Finally, I would run the retry path where the first ExecuteSQL updates zero rows and a later one updates rows, and confirm the count passed by ref decides the result correctly.